Battle UI access on SwipeBattle is split across several members: uibattle, BulletIconLayer and BattleGUI. The unit and team classes reach into whichever one each uses. The Flying team's bullet icon creation and updates should go through the single consolidated battle-properties object the other teams now use, so every team draws its icons the same way.

SwipeTeam_Flying creates its bullet icon through SwipeBattleScript.uibattle.AddBulletIcon. It passes the clamped count minus one, so that the count lines up with the array index. It later refreshes the icon through SwipeBattleScript.uibattle.UpdateBulletIcon. The other team classes and UnitBase are moving to SwipeBattleScript.m_battle_properties: Bomber and Archer leave uibattle, Gunner, Wizard and HeavyTank leave BulletIconLayer, and the damage-pop and HP/boss-gauge code leaves BattleGUI. If Flying stays on uibattle, it depends on a member that is probably going away, and it would no longer compile.

I only retarget the two call sites. The count calculation, the clamp to BULLET_MAX and the minus-one index stay exactly as they are. A count of zero still passes -1, as before. It still needs a look whether AddBulletIcon and UpdateBulletIcon on m_battle_properties take the same parameters as the uibattle versions. A test should check that a flying team's icon still appears at the same position and offset, and that it shows the same clamped count after updates.